Several test classes each carry their own private copy of the same sign-in helper. Each copy starts a fresh phone, signs a user of ERPDEMO in, and waits for the dashboard. The copies have already drifted. In the messages/gallery tests the helper defaults to asha01 and her password, while the dashboard and fee tests require a user and password. I want one shared way to get a signed-in phone on the dashboard that every test class uses. That keeps the sign-in steps in one place and makes each test say plainly which user it signs in as.

MessagesGalleryAndMoreTests has a private static SignedIn that calls AppHost.Start. It then signs in to ERPDEMO with the given user, password and userTypeId, waits for DashboardPage, and returns the phone. Its parameters default to "asha01", "Asha@123" and user type 2, so every test in the class just calls SignedIn() with no arguments. DashboardAndFeeTests has nearly the same method, but userId and password have no defaults there. The bodies are identical; only the signatures differ. If the sign-in sequence changes, for example by waiting on something other than DashboardPage, each copy would need editing, and the copies could quietly fall out of step.

AppHost already holds the shared phone helpers: Start, the sign-in and credential-entry extensions, ChooseSchool, WaitUntil. A public static SignedIn belongs there next to them. I'll give it the body both copies share. userId and password will be required and userTypeId will default to 2, which matches the stricter of the two signatures. I won't carry over the default user from the gallery tests. A shared helper that silently signs in as one particular student hides which account a test depends on. Writing AppHost.SignedIn("asha01", "Asha@123") at each call site costs little and reads clearly.

Another option is a base class or a fixture that hands out signed-in phones. The tests already take CampusServerFixture through the constructor and call AppHost statics directly, so a static helper fits the existing style with less ceremony. A shared fixture would also break the fresh-phone-per-test isolation the tests rely on. For example, The_dashboard_registers_the_device_each_time_it_appears checks registrations against this phone's PushToken. I'll make SignedIn a plain static and not an extension method, because it creates the phone rather than acting on one.

In MessagesGalleryAndMoreTests I'll delete the private helper and change every SignedIn() call to AppHost.SignedIn("asha01", "Asha@123"). That covers notifications, albums, videos, about, web pages, device registration, push actions, themes and the placeholder pages. The user type stays 2 through the default, so behaviour doesn't change. In DashboardAndFeeTests I'll delete its copy and prefix the existing calls. The staff dashboard test passes "thabo.m", "Teach@123", 3 explicitly, and that carries over unchanged. The local Open helpers stay as they are, because they differ between the classes: one returns the page by type, the other only navigates. Other test classes in the project probably have similar private sign-in helpers. I need to look for those and either switch them over or leave them on purpose.

Edge cases are few. Once the private methods are gone, an unqualified SignedIn call will no longer compile, so the compiler will catch any call I miss. The only difference in behaviour would come from a default value, and each call now spells its values out, so no test's sign-in changes. A call that relied on userTypeId defaulting to 2 still gets 2.

No new test is needed for the helper itself. Every test that calls it already checks its contract: the returned phone has a user signed in to ERPDEMO and is showing DashboardPage. The student dashboard test, for instance, reads phone.ShowingPage() right away. The evidence that this is pure refactoring will be that both classes' existing tests pass as before. I'll also add a doc comment on the new method saying what it returns.